In RemoveHashesFromTable, the command that deletes rows by hash is held in a variable named as if it were an insert command. That name misleads anyone reading or maintaining the sync code. The variable should be named for what it actually does, and behaviour should stay the same.

RemoveHashesFromTable creates one SQLiteCommand on _con and binds it to the transaction t. Its text is "delete from <table> where Hash = @hash", and it has a single parameter. It then loops over listRemovedHashes, setting Parameters[0].Value and calling ExecuteNonQuery for each entry. The SQL is a delete, but the local is called sqlInsertCommand. The name was probably carried over from a neighbouring insert routine, and it invites confusion when someone skims the method or searches for insert logic.

I'm renaming the local to sqlDeleteCommand and leaving everything else alone. The command text, the transaction binding, the parameter reuse and the comment about keeping the cached command all stay as they are. Because the variable is local to this method, nothing else in the file or project needs to change. This is a pure rename with no behavioural effect. Existing tests that delete hashes should pass unchanged, and a new test isn't needed beyond confirming that the removed hashes still disappear from the table.